When a fix needs no address from the user, the suggested new printer address comes from a chain that uses null to stand for "no printers available". The code should express that absence directly through the Optional library, so the intent is clear to readers.

Today the code filters `found` for problems where `IsRequiredToSpecifyIPAddressForSolve` is false. It then projects every entry of `AvailablePrinters` to its `IPAddress`, takes `FirstOrDefault()`, and wraps the result with `SomeNotNull()`. This works, but it passes through a null sentinel. An empty printer list and a first printer whose address is null both end up as None, and a reader can't tell which case the author meant. I'll import `Optional.Collections` and use `FirstOrNone()` on `AvailablePrinters`, then `Map` to the address. The empty list then becomes None explicitly, with no detour through null.

There is one edge case. `Map` does not filter nulls, so a first printer with a null `IPAddress` would now yield Some(null) instead of None. I need to check that `IPAddress` is probably never null on available printers. If it can be null, I should add a `NotNull` step. A test should pin down three cases: an empty list gives None, a populated list gives the first printer's address, and a problem that requires an address gives None.